The check for whether spa texts are still in use always reports them as used when they exist, because it only looks at the texts themselves. A text should count as in use only while some assignment refers to it, so unassigned texts can be removed.

Right now the method returns false early in some case, probably an empty list, and otherwise counts rows in the SpaText table whose Id is among the given texts' IDs. Any text that exists counts itself, so the result is effectively always true and nothing can be treated as unused. The prefix passed to clsSQLGen.GetInCondition is an empty string, so the generated SQL probably lacks a "where" keyword, which needs a look in that helper.

I'll count rows in the SpaTextSelect table instead, the assignments, filtering on nameof(SpaTextSelect.IDSpaText) against the texts' IDs and passing "where" as the prefix. Using nameof keeps the column tied to the entity property rather than a hard-coded name. Callers that relied on the old always-true answer may need review. A test should cover three cases: a text with an assignment reports in use, a text without one reports not in use, and a mixed list reports in use.